If gathering files for the configuration zip throws an IOException before zipping starts, the in-progress flag stays set and every later zip request is blocked for the rest of the process. Any failure should leave later calls free to run.

Right now `_inProcess` is cleared only in the inner finally, next to `zip?.Dispose()`, which closes the archive and writes its central directory. That finally covers only the zipping section. The outer try has a catch for IOException that logs "Failed to zip all files" and nothing else. So if an IOException comes up before the inner try is entered, probably during setup or file collection, the flag is never reset and later calls are treated as still busy.

I could reset the flag inside the catch as well, but that only handles IOException. Any other exception type would still leave the flag stuck. An outer finally that sets `_inProcess = false` clears it on every path, whatever the exception type. Clearing it twice on the normal path does no harm. I'll also update the inner comment so it says the outer block covers failures before zipping. A test should throw an IOException before the archive is opened and then check that a second call is not blocked.